The login form's code has accumulated clutter that makes it harder to read and maintain. A DataSet and an executable path are computed in the constructor and never used. The barcode separator is declared as a string and then converted to a char at runtime. Other spots use needless temporaries and redundant casts. I want this tidied so the form reads plainly, with scanning, sizing and login lookup behaving exactly as they do now.

In the constructor, right after the sizing and culture setup, the code builds a throwaway DataSet named ds and computes exePath from the assembly's CodeBase. Neither is used afterwards, because FillComboLogin works on m_dsLoginData. Both lines can simply go. In _scanner_Done, SEPARATOR is a string constant "$", and Convert.ToChar turns it into the delimiter at runtime. Declaring it as a char '$' lets the delimiter array take it directly. The split result is the same. Convert.ToChar on a one-character string only turned it into that char anyway.

The sizing method creates a local Size called vel only to assign it to this.Size. Assigning the new Size inline reads better and keeps the 20-pixel reduction. In the login lookup, Tables[0] is already a DataTable, so the "as DataTable" cast does nothing. The loop variable dr is recast with "as DataRow" into the separately declared drUserData. I can name the foreach variable drUserData and drop both the outer declaration and the cast. The body of the loop still reads drUserData["szService"] unchanged.

I'm applying the same cleanups in the sibling forms, which use the same scanner-split and fullscreen-sizing pattern, and in the update helper, where a MemoryStream is unused and a blob array is allocated and then overwritten. A quick check should confirm that a "$"-separated scan still splits into the same parts and that the form height still ends up 20 pixels short of fullscreen.